When row sections are collected in reverse, the cells of a group are visited from last to first, but each one is assigned the row index a forward walk would give. A section that starts in a multi-cell group can land on the wrong row. Each cell should keep its true row index in both directions, so the reverse pass agrees with the layout.

Today CollectionRowSections reverses i.Cells when isReverse is set, but rowIndex still starts at the group's first row and grows by each cell's RowSpan. The last cell therefore gets the first cell's index, and anything nested under it records its section at the wrong row. The old comment, saying row indexes build up from the last cell, describes what the code does not do. I would rather keep the reversed order than walk forward and reverse the results, because the reverse visit order probably matters when sections[rowIndex] is overwritten.

My fix starts the reverse pass one past the group's end by adding the sum of all cells' RowSpan. Before recursing into each cell I subtract that cell's RowSpan, and I skip the increment afterward. The forward path stays as it is. A parallel routine in the layout code needs the same fix. A test should build a group with cells of unequal RowSpan, such as 1 and 2, and check that the forward and reverse passes give the same row for each cell, including nested sections.